When a recording starts, the microphone mute chosen in the audio panel is not carried into the recording settings, so a muted mic may still be recorded. The webcam preview should also reliably appear and stay attached to the HUD window when recording begins or resumes.

While initializing recording settings, the state copies ShowCountdown and IncludeCursor from the view model but never copies the mute state from Context.AudioViewModel. Whatever the user set there probably never reaches the controller. I'll set Context.Settings.MuteMic from AudioViewModel.Muted next to the other settings, before OnInitializeRecordingSettings runs, so the controller sees it.

The webcam preview is currently shown through a three-argument ShowPreview(Area, null, hud window) that does the display and the parenting in one call. I'm splitting that into ShowPreview(Area) followed by MakeChild(hud window), so the two steps stay separate. The other state that re-shows the preview uses the same call, and it never calls Setup first, so it also needs Setup with the camera path, the audio device and the resolved ICameraPreviewInterop. The HUD window can be null, so MakeChild has to tolerate a null parent. A test should check that MuteMic matches the audio view model when recording starts, and that the preview is set up and parented in both places.